The external XML editor keeps a file handle open after a failed load, so the file stays locked. Saving a file that was opened through `createXmlFile` can also fail, because the stream it holds is read-only. Saving should always work, and a failed load should leave nothing locked.

In the load path, when parsing throws, the catch sets `loadedDoc` to null but leaves `m_fileStream` as it is. The handle stays open and the lock on the file is never released. I'll call `releaseLock()` in that catch so a failed load cleans up after itself. In the save path, a new `FileStream` is opened with `FileMode.Create` only when `m_fileStream` is null. From what the task says, `createXmlFile` probably leaves a stream that cannot be written. If so, save goes on and writes to it, and that fails.

I don't want to change `createXmlFile` itself, since it probably opens read-only on purpose to hold the lock. Instead, save will check `CanWrite` as well. When the held stream is not writable, it calls `releaseLock()` first and then opens the ReadWrite stream. Releasing first matters: it stops the old handle from leaking, and it avoids a sharing conflict with our own open handle. I'll update the comment to match. Tests should cover three things: saving after `createXmlFile` writes the file correctly, a malformed file that fails to load can then be opened by other code, and the normal load-then-save path still truncates and rewrites.